Field registration and lookup-table loading are written inconsistently across the business classes. Depending on the file, the same field-manager operation is called `CreateFieldInfo`, `Add` or `AddField`, and the district lookup in the province business class goes through a table-manager call whose name no longer fits what it does. This makes the code hard to read and keeps old names alive that should go. Every business class should use one agreed name for each operation, with the same fields, types and loading behaviour as now. Imports the files no longer use should also go.

The province business class builds its `FieldCollection` in `LoadFields` by creating a fresh list and adding eight entries through `GARRERIAMain.FieldManager.CreateFieldInfo`. The entries are PROVINCE_ID, PROVINCE_NAME, PROVINCE_NAME_EN, REMARK, MODIFIED_USER_ID, MODIFIED_DATE, CREATED_USER_ID and CREATED_DATE, all passed `true` as the last argument, with the two date columns typed as `DbType.DateTime` and the rest as `DbType.String`. `LoadOtherDm` loads HM_DISTRICTS into the `DataSet`, keyed on PROVINCE_ID, through `TableManager.CacheTable`, but only when `DataSet.Tables.IndexOf("HM_DISTRICTS")` is negative. `RefreshDm` makes the same call with no guard, so it always reloads.

The issue is naming, not behaviour. Other business classes do the same field registration under different names: `Add` in the asset warehouse class and `AddField` in the asset inventory class, while the HR development class also uses `CreateFieldInfo`. I am moving them all to one name, `GetFieldInfo`, and renaming the table-manager call to `LoadLocalizedTable`. The old names are probably being retired on the manager classes, so any caller left on them would stop compiling.

I am keeping this a straight rename at each call site with identical arguments. The table name, field name, `DbType` and trailing boolean stay the same, and the district call still passes `DataSet`, "HM_DISTRICTS" and PROVINCE_ID twice. I am not adding a local helper or a thin wrapper that keeps the old names. A wrapper would keep the inconsistency alive and hide which name is current, and a per-class helper would differ from the other business classes being changed alongside. The unused `districtTable` locals stay as they are. Cleaning them up is a separate change and would blur this one.

The risk is in the table call. The guard in `LoadOtherDm` only works if `LoadLocalizedTable` adds the table to `DataSet` under the name "HM_DISTRICTS", as `CacheTable` presumably did. If it returned a detached table or named it differently, the guard would never hold and the table would reload every time, or it could be added twice. I still need to read `LoadLocalizedTable` to confirm it registers the table under that name and treats the two key arguments the way the old call did. I also need to check whether "localized" means the returned columns now depend on the user's language. The field call has a similar question: `GetFieldInfo` must still return a new `FieldInfo` for each call, not a shared cached instance that other classes might change, because the comment in `LoadFields` relies on rebuilding the list to avoid duplicates.

Besides this file, the same rename has to reach every other caller of the old field-manager and table-manager names, since other business classes are being updated too. I need to search the solution for stragglers. In this file I am also dropping the `GARRERIA.Base.Exceptions` and `GARRERIA.Base.DataAccess` imports. Before removing them I need to confirm nothing else in the file uses a type from those namespaces. The remaining imports, including the Enterprise Library data namespace, stay.

A test should check that after `LoadFields` the collection holds exactly the eight fields in the same order with the same types, and that calling it twice still gives eight. It should also check three things about the district table: `LoadOtherDm` leaves an existing HM_DISTRICTS table untouched, it loads the table when it is missing, and `RefreshDm` reloads it every time. Finally, a build of the whole solution should show that no reference to the old names remains.